When a player submits shipping info on the prize-info panel and the server accepts a prize claim, the collected pieces for that prize are never used up. The jackpot panel keeps showing the full progress, and the same pieces still count as enough for the next claim. After an accepted claim, the pieces it needed should be taken off the player's count, and the jackpot panel should refresh to show what is left. This should also happen when the answer arrives after the panel has closed. Failed claims should leave the pieces alone.

Right now `GetClaimablePrizes` goes through `TDCreditPrizeTable`. For each prize it maps the prize's `PropertyType` to a chip count in `CreditJackpotData`. Phone and TV pieces share `m_PhoneChip`, the super variants share `m_SuperPhoneChip`, and coin bag pieces use `m_TotalCoinsChip`. A prize is claimable when `needNum > 0` and the pieces reach it, and the method returns only the prize ids as strings. Each id goes to `ReportClaimPrize`, and `OnReportClaimPrize` receives only the server's `DataReceive`. So when an answer comes back, the callback no longer knows which prize it belongs to or what that prize cost. Nothing deducts pieces anywhere. The prize item on the jackpot panel carries its own copy of the same switch for its progress text.

I want the piece lookup in one place, on `CreditJackpotData` as `GetPieces`, with a matching `UsePieces` that subtracts through the existing `AddPhoneChips`, `AddSuperPhoneChips` and `AddCoinBagPiece` with a negative count. The claim panel and the prize item both read from it, so the shared-count rule for phone and TV lives in one spot. `GetClaimablePrizes` will return the `TDCreditPrize` configs themselves instead of id strings. Each report gets a lambda that passes the prize along with the response. I could look the prize up again from an id inside the callback, but carrying the config is simpler. It also avoids a second table scan. I'll copy `prizes[i]` into a local before building the lambda. Capturing the loop variable would bind every callback to the index one past the end.

In the callback, when `data` is non-null and `code == 0`, I deduct `needNum` of that prize's piece type and send `CreditEventID.OnJackPotActDone` so the jackpot panel redraws. This has to run before the existing `this == null || m_WaitCount <= 0` early return. That check is there because the answer may come after the panel closes, and the deduction is player data, not UI state, so it must not be skipped. A null or non-zero response changes nothing.

One edge case still needs a look. Phone and TV prizes draw on the same pool, so both can be claimable at once and both get reported. Each accepted claim then subtracts its own `needNum` from that shared count. Tests should cover these cases: an accepted claim lowers the right chip count by exactly `needNum` and fires the event; a failed or null response leaves counts untouched; a response arriving after the panel is destroyed still deducts; and with two claimable prizes, each callback deducts for its own prize rather than the last one in the list.